Several test classes each define their own copy of a helper that reloads a profile from storage, and MatchTests carries a reflection field reader that other tests borrow. These duplicates drift apart: one takes a storage argument it never uses. The tests should share a single helper.

This shop test file has a private static Saved(gamertag). It builds a new DuoProfile and calls LoadProfile with the gamertag, "Failsafe", SystemVars.g_StorageDevice and false. MatchTests has a near-identical Saved(storage, gamertag) whose storage parameter is ignored. MatchTests also defines a public Get<T> that other test classes call as MatchTests.Get. GameHarness already has its own static Get<T>, and that one also covers static fields. So the obvious home for both helpers is GameHarness. I'll add a public static Saved(gamertag) there with the same body, drop the two local copies and point the callers at GameHarness.Saved. I won't widen MatchTests's version, because its extra parameter is dead and keeping it would leave the drift in place.

Behaviour has to stay the same. The shop test's assertions on card count and currency after a reload should still pass unchanged. MatchTests.Get goes away too, so every caller in the match and commentary tests must switch to GameHarness.Get. MatchTests.Set stays for now. I'll check that no remaining reference to MatchTests.Get or a local Saved is left before building.